When the online lobby scene loads again while the lobby manager from an earlier visit still exists, the lobby breaks. The lobby manager ends up missing, and the freshly loaded screen is never set up. Returning to the lobby should give a working, initialised lobby every time.

Today the new copy of LobbyManager_Specific that comes with the lobby scene sees that another copy already exists and destroys itself before it can overwrite Instance. The intent is that the older object survives and keeps its state. Two things go wrong. First, OnDestroy sets Instance to null without any check, so the dying copy clears the survivor's reference. Second, the survivor was bound to the previous scene's widgets. Nobody starts it against the newly loaded screen, because only the dying copy ran its start code.

My fix has two parts. In OnDestroy, I clear Instance only when Instance == this. Before the duplicate destroys itself, it calls Instance.InitScene(), so the surviving object rebinds to the new scene. I am not letting the newcomer take over, because that would throw away the state the survivor is meant to keep. A test should go from the boot through the main menu into OnlineLobby and back again. It should then check that Instance is the original object, that it is not null, and that it is wired to the current screen.